In the VFX pop-up, assigning, unassigning and reassigning specialist cards corrupts the list of cards used to start the VFX job. Cards can end up counted twice, or still counted after removal, so effects and contracts are built from the wrong cards. Only the currently assigned cards should count. Separately, finishing the job should close the pop-up only through the base close behaviour.

Right now, assigning a card always appends `cardInfo` to `_cardsList`. Unassigning a card increments `_specialEffectsCount` and drops the entry from `_specialistsDictionary`, but the card stays in `_cardsList`. So an unassigned card still feeds `_cardsList.Select(t => t.GetCardEffect())` when the job starts. Assigning the same card again adds a second copy. Either way the job is built from stale or duplicate effects.

The fix is to guard the add with a `Contains` check and to remove the card from `_cardsList` in the unassign path, next to the dictionary removal. That keeps the two collections in step. I'm guarding rather than rebuilding the list from the dictionary because the dictionary holds staff, not `cardInfo` objects. `_time` still increases on every assign, and `_budget` does whenever `_film` is set. Whether the unassign path subtracts them again still needs a look.

In the start branch I'm calling `base.CloseMenu()` instead of `CloseMenu()`. That skips any override in this class, which probably does cleanup that is unwanted once the job has started. It's worth checking what that override does.

A test should assign a card, unassign it, reassign it, then start, and check that exactly one effect is passed.